In the Halcon image-conversion code, several local and field names are misleading or misspelled. The Any2HImage converter is called "dataInfos", there is a "Conveter" typo, and pixel-type outputs are named "sss" and "key". Readers stumble over these. Rename them so the names describe what they hold, without changing behavior.

In OnGatherersGrabImageCompleted, the local holding the Any2HImage instance is named dataInfos, and it is created with a fully qualified Brarilia.Halcon.Any2HImage. The name suggests a collection of info objects, but the variable is a converter whose Transform is called through IImageTransform<object, object>. That confuses anyone reading it next to the ImageGatherersDataInfo built a few lines later. Since the method already sits in namespace Brarilia.Halcon, the qualifier is redundant. I'll name the variable converter and drop the prefix. The timing around Transform, the lock comment, and the construction of the info object all stay as they are.

The same cleanup covers the line-scan converter: m_imgDataConveter becomes m_imgDataConverter. The out string from GetImagePointer1 is the pixel type, so sss and key become type, and keyLast becomes typeLast. These are local and private renames, so nothing outside should break. I'll still check that no reflection or other file refers to the old field name. No new tests are needed beyond confirming existing conversions still produce the same images.